In the method that packs data items into the register output buffer, the local holding bytes per register is called `multipler`. The name is misspelled and does not say what it counts. I want it renamed so the buffer sizing and offset arithmetic read plainly. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the project.

The method computes `registerSize / 8` and stores it in `multipler`. That value sizes `dataOut` as `length * multipler`. It is also used in the bounds check, which compares `(Address - startAddress) * multipler` with `dataOut.Length - bytes.Length`, and it gives the destination offset for `Array.Copy`. The existing comment already calls it bytes per register, so the name should be `bytesPerRegister`. A general name like `scale` would hide that it converts register counts into byte counts, which is what the offset math depends on. Other files in this cleanup get the same kind of change, such as `SetDefaultPrperties` becoming `SetDefaultProperties` and `target1`/`target2` becoming `debugTarget`/`fileTarget`.

This is only a rename. I keep the arithmetic, the order of comparisons and the `try` structure as they are. Edge cases like a null `Address` converting to 0, or `registerSize` being 0 (the settings loader defaults that case to 16), behave exactly as before. I need to change every use inside the method, and nothing outside it refers to this local. If a test exists, it should still show that address 12, start 10 and 16-bit registers write at byte 4, and that an item which would overflow the buffer is skipped.